The route dialog shows the wrong route type in two situations. When both the dialog's own route.tmp and sys.tmp exist, it reads sys.tmp, so a value the user just set in the dialog is hidden behind the system file. When route_type is written without quotes, as in route_type=ECO, the value comes out cut short or empty, because only the quoted form is understood. The dialog should prefer its own file when both exist and should read route_type correctly whether or not the value is quoted.

Today `rulocal` is set from `rutrabajo` first and then overwritten by `rusystxt`, so when both files exist the sys.tmp path wins. That is the wrong precedence. The dialog's own file holds the working value and should override the general one. The fix is to swap the two assignments so `rutrabajo` is assigned second. The combined existence check after them can stay as it is, since it only asks whether either file is present. I'll also reword the comment so it names route.tmp as the file that wins.

The second problem is in the route_type parsing. The code takes the text after the last occurrence of `route_type=`, skipping 12 characters to also drop the opening quote. It then cuts at the last `Chr(34)`. With an unquoted line like route_type=ECO, the +12 eats the first letter of the value. Then InStrRev for a quote returns 0, and Mid with length -1 fails or gives nothing. So I'll first check with InStr whether `route_type="` is present. If it is, I keep the existing two-step extraction. If not, I skip only 11 characters and take the rest of the line as the value.

One edge case is a line that has both a quoted and an unquoted occurrence. It goes down the quoted path, which takes the last key occurrence, so it can still misbehave. That is rare enough to accept. Trailing spaces or an inline comment after an unquoted value would stay in the value; that probably needs a look too. A test should read the same value from a quoted and an unquoted file, and check that when both files exist with different values, route.tmp's value is shown.